The RFID broadcast handler in MainActivity stores the tag's response code in a local variable misspelled "respone". This is part of a broader cleanup of typos and warnings across the app. The name should be spelled correctly so the code reads clearly, with the tag data passed on exactly as before.

When an intent with action "com.cipherlab.rfidservice.SERVICE_TAG_DATA" arrives, the handler reads the "response" int extra into a local named "respone". It then passes that local, in the second position, to the Utils.RfidTagData constructor along with the type, RSSI, PC, EPC and other fields, and hands the object to App.OnRfidTagRead. The misspelling is cosmetic, but it is the sort of thing that makes a careful reader suspect a bug, especially right next to the correctly spelled extra key "response".

I only rename the local and its single use in the constructor call. The extra key string stays as it is, because it is what the CipherLab service sends. Nothing else reads the local, so there is no ripple. It also needs no behavioural test: the build passing and tag data still reaching OnRfidTagRead with the same response value is enough. The same sweep fixes the "hardwardID" parameter elsewhere. I leave that URL key string alone because the server probably expects it.